The sign-in panel's video reward still uses the old code paths while the rest of the project has moved on. It reports the old sign-in event ID, calls the ad manager the old way, and refers to the former coin field names. It should report the daily check-in video event and use the current ad manager, gold field and award data. The panel also needs references for a background close button and a seven-day reward unlock hint.

Right now, when the player watches the video, the reward handler sets the event ID to StatisticsConfig.EventId.SignInVideo. It calls AdManager.Instance.ShowRewardAd. On success it marks LevelState and increments SingInDays and CountSign. It then saves gold statistics from GameDataModel.Coin and opens AwardPanel with a coin field. The other reward features, like the lucky turntable and the continuous-click red packet, reach the ad manager through UnityDoDesSingle<AdManager>.Get, so this panel is probably out of step with a renamed data model and award payload. I'll switch to the DailyCheckinVideo event ID, the singleton accessor, GameDataModel.gold and AwardPanelData.Gold. The per-level guard with its "每次关卡只可以领取一次哦" tooltip stays as it is, and so does the order of increments and close_UIPanel.

I'm also adding a public bgBtn Button and a qd Text. They are for the background close button and the seven-day unlock hint, and the scene/prefab still needs them wired. Other callers of the old Coin/coin names need a look.

A test should cover one successful video. It should check that SingInDays and CountSign each rise by exactly one, that AwardPanel receives GameManager.SignInCount as Gold, and that a second attempt in the same level is refused.